Searching the form's rows with an empty search value wrongly counts as a match. The first row scanned is picked as the hit, so the selection jumps for no reason. An empty search should find nothing, while non-empty, case-insensitive searches keep working as they do now.

The loop upper-cases both the column's CALLAZA_p_Value and callaza_a_sValue. It then calls IndexOf over the first callaza_l_iLength characters and treats any result above -1 as a hit, storing the row in callaza_l_iRowContainValue and breaking. The comment says an empty search value gives a window of 0 and returns -1, but that is wrong. IndexOf with an empty string returns the start index, which is 0, so the first row the loop checks always matches. The comment needs correcting along with the code.

I'll add a check that callaza_a_sValue is not empty to the same condition. That is the smallest change and leaves the loop and its break behaviour alone. Returning early at the top of the method would also work, but I'd need to confirm nothing else there depends on running the loop. A null value would still fail at ToUpper, as it does today. Tests should cover three things: an empty search leaves callaza_l_iRowContainValue at its starting value, "abc" still finds "ABC", and a value longer than the window still doesn't match. Callers that might pass an empty string on purpose still need a look.